The settings popup in the acquisition-plan editor relies on the editor's own popup interface and positioning helper instead of the shared ones in GALRARIX.Workflow.Presentation.Utilities. It should use the shared versions, so all popups position and behave the same way and the editor stops keeping its own copy.

Today SettingsPopup implements AcquisitionPlanUI.Utilities.IPopup by its fully qualified name. Its constructor builds a Utilities.PopupPositioningHelper with ArrowOffsetFactor, and the helper attaches itself to the popup. I want both to come from GALRARIX.Workflow.Presentation.Utilities. So I import that namespace and use the short names IPopup and PopupPositioningHelper. The file still imports AcquisitionPlanUI.Utilities for other things, so if both namespaces keep a type with the same name, the short names are ambiguous. The editor's local IPopup and helper probably have to go, and any other popup that uses them has to switch too. I also need to check that the shared IPopup declares the same Opened event the class implements explicitly, and that the project references the shared assembly.

These are WPF views. The new test file says the views do not run under Mono, so I can't pin this down with a unit test there. What a check has to show is that the popup still opens with its arrow offset by ArrowOffsetFactor, the same as before.